After a ragdoll ends, leg and knee bones that already had their own CapsuleCollider or Rigidbody stay enabled and dynamic. They keep falling and colliding while the character gets up, and the body goes wrong. Three more problems sit alongside this. The ragdoll wait before getting up runs much longer than the intended five seconds. A failed ragdoll start leaves extra colliders behind and the ragdoll flag set. Starting a new ragdoll can be ended early by the off-timer from an earlier one. After a ragdoll, those leg parts should be off and held still again, and these timing and cleanup problems should be fixed.

In RagdollON the leg and knee bones (LegL, LegR, KneeL, KneeR) get special handling. If such a bone already carries a CapsuleCollider, that collider is only enabled; nothing new is created and nothing goes into m_Colliders. If it already has a Rigidbody, it is switched to dynamic in place and is not added to m_Rigidbodies. RagdollOFF and the other teardown path only destroy what is in those two lists. So these pre-existing components are left enabled, non-kinematic and under gravity once the ragdoll ends. The character then stands up with knees that still simulate physics on their own.

I could add these components to the lists, but then teardown would destroy components the character owned before the ragdoll, and ResetVelocity and AddExplosionForceRigidbodies would start touching them. I'd rather write one small helper that both teardown paths call after destroying the listed rigidbodies. For each of the four leg transforms, it finds a CapsuleCollider that is not in m_Colliders and disables it. It finds a Rigidbody that is not in m_Rigidbodies and sets it kinematic, turns off gravity and freezes all constraints. The Contains checks keep it from touching components that the ragdoll itself created. Those are being destroyed anyway. The result is "held still", not an exact restore of whatever constraints the bone had before. I should say so in the helper's comment and update the comments in RagdollON that currently claim RagdollOFF never touches these bones.

Second, the get-up wait in Update. The existing comment already admits that RagdollCount grows by one frame's deltaTime per checked frame, not per real second, so reaching 5 takes longer than five seconds. Checked frames come every fifteenth frame, so I'll scale each increment by 15. The threshold stays at 5 and now means about five seconds. It is still approximate, because it assumes the frame time stays even across the skipped frames.

Third, the early return in RagdollON when the template hip has no BoxCollider. Right now isRagDoll is already true, a BoxCollider has already been added to the hip, and the method simply returns. That leaves a half-built ragdoll flag with stray colliders. I'll destroy the new hip collider and every collider collected in m_Colliders so far, clear isRagDoll, and then return. Rigidbodies, joints and the Animator change still don't happen on that path. I need to check whether newCollider is already in m_Colliders at that point. If it is, it gets Destroy called twice, which Unity tolerates. I should also check whether m_Colliders is cleared elsewhere before the next RagdollON, because this path only destroys the entries.

Fourth, the off-timer. RagdollOFF is scheduled with Invoke by its string name. If a ragdoll is ended early and a new one starts, the old pending Invoke can still fire and cut the new ragdoll short. Calling CancelInvoke("RagdollOFF") just before scheduling drops that stale timer. It also runs when OffTimer is not positive, which is fine, because then no timer should remain anyway.

For a test, the important case is a knee with its own components. I'll add a disabled CapsuleCollider and a kinematic Rigidbody to an NPC's left lower leg, run RagdollON with a timer, and let it end. After the character has recovered, the Rigidbody should be kinematic with gravity off, and the collider should be disabled. That fits alongside the existing assertions that the Animator, the capsule and the AI come back and that the get-up animation plays. Since that test waits out the full timer, it also depends on the corrected RagdollCount timing.